Several call sites pass bare integers such as 30 to Game_Ui_Controller's menu-bar methods, Menu_Bar_Option_Setting and Set_Open_Out_Menu_Bar, to choose which menu is shown. In the tower entry flow, nothing at the call site says which menu 30 means, and a wrong or shifted number would go unnoticed. Each call should name its menu explicitly and keep the same behavior it has today.

Today the tower packet handler calls Menu_Bar_Option_Setting(30) when it first enters the tower lobby. On the restart-battle path it calls Set_Open_Out_Menu_Bar(30, iStaticStageId, null). Sibling handlers do the same with other raw numbers: 4, 5, 6, 7, 21 and 23. I plan to replace 30 with (int)Game_Ui_Controller.SCROLL_TYPE.MENU_STAGE_TOWER. That assumes the enum member's underlying value really is 30, and I still need to confirm that in Game_Ui_Controller before relying on it. If it isn't 30, the cast would quietly change which menu opens.

I keep the cast instead of changing the methods to take SCROLL_TYPE. Their signatures take int, and other callers across the project would all have to change at once. Casting at each site keeps the edit mechanical. This file is only one part of the job. The same substitution goes into the other handlers, the back button and the popup code, each mapping its number to its own member: MENU_BATTLE, MENU_ITEM, MENU_SOILDER, MENU_COIN, MENU_ARENA and MENU_HONOR_SHOP. A check should pin down that each cast member equals the literal it replaces, so both tower paths still open the same menu bar.